The beam-to-column connection tests cover shear plates, end plates and plain setbacks, but nothing checks the case where the beam flanges are CJP welded straight to the column flange. That output has no regression protection. We want a test that builds this connection and confirms that the beam reaches the column flange face, that its web is cut back by the setback, and that each flange gets a correctly sized weld-access hole, so a fabrication-critical detail cannot silently break.

The existing tests use helpers such as Column(), Secondary(), Build with a JSON connection file, AssertWelded, Cuts and Box to check fittings and cuts on the beam. The last one checks that with no shear plate or end plate, the beam fitting sits at 177.8 + 12.7. For a directly welded connection the geometry differs. The flanges have to reach the column flange face, so every Fitting should sit at 177.8. Only the web is trimmed back by the 12.7 setback, and weld-access holes are needed under each flange. I still need to confirm what the builder produces for a directweld.json input. Probably it already emits these parts, since I only intend to add a test.

The test should build from directweld.json and expect two welds, one per flange. It should require every fitting at X 177.8. It should find the web cut, the one whose points all lie at BeamCentre, and match it to the box from 177.8 to 190.5 in X and ±6.35 in Y. For the holes, I'll select BooleanParts whose operative part profile string starts with "BL" and cast them to ContourPlate. There should be exactly two. Each should start just inside the flange, offset 10.795 from BeamTop or BeamBottom, which is probably the flange thickness. Each should extend 19.05 toward the web and 12.7 along the beam.

Matching against a fixed corner order would be brittle. Instead I'll add a small HasPoint helper over Corners that checks whether any corner matches X and Z within 0.1 and has Y near zero. Using Assert.Contains for each hole keeps the test independent of the order the holes are emitted.